The licence tests are brittle and lean on internals. To read the licence dialog's text they reach into a private `msgbox_text` field of the message box by reflection. They write a VAT id and serial number into the application settings. They also pin exact wording such as "Not licensed" and "application 9, version …". Meanwhile each test file carries its own way of answering modal dialogs. I want the licence tests to use the shared test helpers, keep their settings untouched, and check only what matters. That means the right application id for Basic and Pro, and a Pro command on Basic stopping before any input is read.

Today the licence test class sets `Settings.Default.lckVatId` and `Settings.Default.lckSN` in its constructor. `ShowLicense_ShowsTheVersionsLicenceInformation` answers a form titled "License information" by pulling `msgbox_text` out of it through `BindingFlags.NonPublic | BindingFlags.Instance`. It then asserts on `Locker.ReadVersion()`, on the phrase "application 9, version " plus the id, on "Not licensed", on the VAT id, and that the serial number survived. Two more tests cover the licence path. One is a Pro-on-Basic fact. The other is a theory over `OpenManual`, `DTMS`, `SamplePoints` and `MERGELAYERS` that matches "version X): not licensed" and re-checks both settings. Together they pin a lot of wording and private state that the licence output probably owns, not this code.

The shared `Cad` helper is gaining the dialog-answering machinery that other test files kept to themselves. That includes the timer that answers forms in the order they open, `Ok`, and helpers for the entities a test draws. It also gains a `Message` field that holds the text of the last message box opened since `Answer` was called. With that in place the licence tests don't need their own reflection. They can call `Cad.Answer()` and read `Cad.Message`. So I'm dropping `System.Reflection`, `TopoNoesis.Properties`, and the settings writes. Keeping the settings unwritten also keeps these tests from leaving state behind for other tests.

What the tests should still pin down is small. For `ShowLicense`, the message must contain the version's application id: 202412 on Basic and 202422 on Pro. That id is what the licence is asked about, and it is the one thing that follows from the out/bin/AppVersion file `SetVersion` writes. I'm folding the two Pro-command tests into one theory on `SamplePoints`. On Basic the output must contain "Command available on Pro version". On Pro it must contain 202422. In both cases the queued "ALL" must still be the next line of `Console.In`, so the command never read input before stopping.

The trade is coverage. `OpenManual`, `DTMS` and `MERGELAYERS` are no longer run through the licence path here. The Basic case also no longer asserts the absence of "not licensed" text. I accept that because those assertions tied the tests to exact message wording, while the refusal itself is still observed through the application id and the unread input. `Dispose` still restores or deletes the AppVersion file, so the version written by one case doesn't leak into the next.

Other test files move with this. The job tests switch to `using static Cad` and use the shared `Answer`, `Ok`, `Input` and entity helpers. They also gain their own local `Layers` and `Terrain` answer builders. The old per-file helper class with its own timer and `Reply` goes away. I still need to check that every remaining caller of the removed helpers compiles against `Cad`.